In the package bag UI, local names are vague or misleading. The freshly created cell object in the bag setup loop is just `obj`. The filter that decides whether a package cell passes the current tab takes a single cell but calls the parameter `cells`, which reads like a collection. This makes the filtering and setup code harder to follow. Rename these so each name says what it holds, without changing behaviour. Related package views have the same kind of generic names and should be treated the same way.

In the bag setup, the loop runs up to `PackageManager.maxPackBoxNum`. Each pass creates a cell from `prefabPackageItemCell` under `gridPackage`, reads its `UICheckbox` to set `radioButtonRoot`, and reads its `PackageItemCellViewScript`. The instance is held in `obj`. `IsCanPass` switches on `packageType`. Tab 1 lets everything through. Tab 2 checks for `PIT_EQUIP`. Tabs 3 and 4 compare `SingleGoodsType` with `GT_COMMEN` and `GT_SINGLE`. Any other value returns false. The one cell it gets is called `cells`, so a reader can mistake it for an array, which is easy to do next to the `packageCells` field.

I'm renaming `obj` to `cellObject` and `cells` to `cell`. This is local scope only: the parameter and the local variable can't be seen outside the method, so no caller changes. I'm leaving `IsCanPass` itself and the `packageType` codes alone, because renaming the method or bringing in an enum would reach further than a clean-up should. I'm also leaving `pckCell` as it is, since a comment already notes it is set but never used. Tidying its logic is a separate matter from naming.

In related files I'm doing the same. `obj` becomes `itemObject` in the equipment viewer. The `pidvs` field in `PackageCell` becomes `itemView`. `num` becomes `bagCount` in the take-off handler. None of these is public. I should still search the project for other uses of `pidvs`, in case one refers to the field directly. Nothing should behave differently. The existing checks are enough: each filter tab should show the same set of cells as before, and the bag should still build its full grid with radio grouping in place.